Titles in the chart's Titles and Footers sections are now stored as TextBlock elements, and "Add title" creates a TextBlock node. The title parameters view still treats the live element as the old Title type and reads and writes alignment under "Align". Editing the text or alignment of a TextBlock title therefore does not update the preview, and the chosen alignment is not saved under the attribute the element uses. The view should read, preview and save text and alignment for TextBlock titles.

Today the view's load path reads alignment from an "Align" attribute and parses it into our TextAlign enum. If the attribute is missing, or Enum.Parse rejects the value, it falls back to Center. On apply it writes "Align" only when cbAlign has a selection, and leaves the existing attribute alone otherwise. The txtText and cbAlign change handlers cast GetLayoutElement() to Title and set Text and Align on it. Now that titles are TextBlock nodes and the view factory routes "TextBlock" to TitleView, that cast no longer fits the live element, so the preview updates cannot reach it.

I am renaming the stored attribute to "TextAlignment", to match the TextBlock property, and casting the live element to TextBlock. The combo box still holds TextAlign values. I considered filling it with System.Windows.TextAlignment directly, but I am keeping the existing enum so load and apply stay unchanged apart from the attribute name. The change handler converts by name, parsing the selected item's ToString() into System.Windows.TextAlignment. That only works while the member names overlap, which I should confirm. The stored value will probably be Justify at times, because TextAlignment has that member. TextAlign probably lacks it, so Enum.Parse throws and the existing catch keeps Center. I will update the comment to say so. Old files that only have "Align" will now load as Center. I need to decide whether that is acceptable or whether a fallback read is needed.

Tests should pin down three things: a TextBlock under Titles opens TitleView, "TextAlignment" round-trips through load and apply, and a missing or unparseable value gives Center.